In the big rope level, the three rope parts sit only one unit apart, so the outer parts can end up over the wheel as the rope is swiped. Only the middle part should ever lie across the wheel, so the wheel's single flag stays correct.

Right now the loop places RopePart1..3 at local x of i − 1, that is −1, 0 and 1, under the BigRope parent. Each part is scaled to 1 × 0.2 and given a kinematic Rigidbody2D. The rest of the level, the wheel in particular, probably tracks contact with a single boolean. Once the rope slides with the swipe, an outer part can overlap the wheel along with the middle one or instead of it. Then that one flag no longer tells which part is in contact.

I'd rather spread the parts out than give the wheel per-part state, because a wider gap keeps the existing single-flag logic valid. Multiplying the offset by 1.4 puts the outer parts at ±1.4, which should keep them clear of the wheel across the rope's range of movement. I still need to check that range and the wheel's size against this gap, and see whether any sprite or collider offsets assume unit spacing. I'll add a comment stating the invariant. A test should move the rope to both extremes and confirm that only RopePart2 ever touches the wheel.